Many tests add a lot to the watch list by repeating the same three steps: set TextBox1 to the lot id, set TextBox2 to the ceiling, then invoke Button2_Click. The repetition is noisy and easy to get subtly wrong. Tests should express "watch this lot at this ceiling" in one readable step.

Right now, in the rule tests and the job tests alike, every test that needs a watched lot fills TextBox1 and TextBox2 by hand and then calls h.Run("Button2_Click"). One rule test even loops over strings like "20000001 310" and splits them to get the id and the ceiling. The intent behind all of this is simply "the user watches a lot with a ceiling," but it reads as form plumbing. If the form's input path ever changes, every copy has to be found and fixed. Harness already wraps handler invocation with Run, so a Harness method that takes the pmid and the ceiling as strings and does the same three steps is the natural home for this.

I keep the arguments as strings because the textboxes take text. That means a test can still pass odd values later. In Watch_a_lot, the second lot is still typed field by field, because that test asserts that TextBox2 clears after the first add. So it stays explicit. The behaviour must not change: the same tests should pass with identical assertions, and that confirms the helper is a faithful replacement.